When a single-column list is printed for one of the listed units, the summary row gets the list number, total weight, item count, partner code and barcode text by column position. That only works while the header columns keep the exact order in which they are added earlier. If anyone inserts, removes or reorders a header column, these values quietly land in the wrong fields and the printed list is wrong. Each summary value should always go to the field it belongs to, whatever order the header columns are defined in.

Inside the branch for the long list of `nsd.ma_dvi` codes with `b_so_cot == 1`, the code fills the first row of `dt2` by ordinal. Index 5 gets `b_so_bke`. Index 6 gets the `kluong` total from `bang.Fn_TIM_TONG(dt, "kluong")`. Index 7 gets `dt.Rows.Count`. Inside a try, index 8 gets `ma_dtac1` and index 9 gets the list number wrapped in asterisks for the barcode font. The comment above those writes already warns that they depend on the order in which the header columns were added. That dependency is the whole problem.

Nothing ties position 5 to "list number" except the sequence of `Columns.Add` calls somewhere above. So a harmless-looking edit to the header layout shifts every value by one, and nothing fails loudly. Worse, a shifted value can land in a column that takes any object, and the report just shows garbage. I'd rather have a clear error than silent corruption.

My fix is to write each value by column name: `so_bke`, `tong_kl`, `tong_sl`, `dtac` and `barcode`. Before I do that I still need to check where `dt2`'s header columns are created and confirm those are the exact names used there, including case as the DataTable sees it. I also need to check that whatever report or template consumes `dt2` binds to those same names. I considered keeping the indices and adding named constants for them, but that still encodes position and still breaks on a reorder. Looking up the ordinal from the name at runtime is just a roundabout way of indexing by name. Indexing `DataRow` by string says what is meant and makes the stale comment unnecessary, so I'll drop it.

The behaviour around a missing column changes slightly, and I want to be deliberate about it. The `dtac` and `barcode` writes stay inside the existing empty try/catch, so if either column is missing the code still swallows the error as it does today. For those two writes that only means the exception would now come from a missing name rather than an out-of-range index. The `so_bke`, `tong_kl` and `tong_sl` writes are outside that try. A misspelled or absent name there throws, whereas a wrong index used to write silently into the wrong column. I consider that an improvement, but it means the names must be right.

Everything else in the block should stay as it is. The totals are still computed over `dt`, so for unit 620 they still include the `sokien` values defaulted to "1" earlier. The barcode text keeps the asterisk wrapping, so "BK01" still becomes "*BK01*". The 620-specific handling that follows keeps running as before. The condition list has duplicates and checks `b_kieu_cty == "740"` among the `nsd.ma_dvi` tests. Those look odd, but I'm leaving the condition alone because it isn't what this task is about.

For a test, I'd build the header table and run this path for a qualifying unit with one column. I'd then assert that each named field holds the expected value: the list number, the weight sum, the row count, the partner code and the starred barcode. A second case should reorder or insert a header column and confirm the same named fields still hold the same values. That is exactly the regression the positional version would fail.